When login fails at a step after the credentials check, for example a database error, an "ERREUR" alert appears, but the login screen's busy indicator apparently keeps spinning. The user can't tell the attempt has ended. The indicator should disappear on any failure so they can simply try again.

In the login view model, the catch block around the login work only calls App.ShowException(LoginView, e). The normal paths presumably hide the waiter, but an exception thrown after the credentials check skips that, so the waiter is probably left showing on top of the error. The simplest fix is to call HideWaiterLogin() in that catch before showing the exception. It is the counterpart the view model already has, and it is better than restructuring the flow into a finally, which might hide the waiter too early on the success path. I still need to check that HideWaiterLogin is harmless if the waiter was never shown.

The existing login test already covers the "Identification incorrecte" alert and a successful retry. I'll add a case between them. After the wrong-password attempt, I rename the Appels table to AppelsOld so that a step after the credentials check throws. Then I type the correct password, tap Connexion, expect the "ERREUR" alert, and assert that the "waiter" ActivityIndicator is not visible. I rename the table back before the successful retry, so the rest of the test still reaches EcranSelectionEtatsAppels with its two reminder alerts.